Callers of the basic services cannot find out what purchase service rates apply to a customer. Each customer rank sets one rate for goods bought in the platform's own shops and another for goods from outside shops. Order pricing needs both rates for a given customer, with 0 used where the rank sets none.

The service already exposes GetExchangeRate, which resolves a rate from the web site, but nothing reads a rank's fees. The rank's ShopRate and OutShopRate sit on CustomerRanks, and the customer links to its rank through Customers.RankId. So I look the rank up with a join on RankId, filtered by CustomerId, and take FirstOrDefault. The contract documents that a rank setting no rate gives 0, so both nullable rates fall back to 0 rather than surfacing null to callers. I return a small serializable domain object holding just the two rates rather than the entity, so callers don't depend on the ERP model.

There are two edge cases. A customer that does not exist, and a customer whose RankId matches no rank, both produce no row. In either case I throw MellatecException naming the customer id, much as GetExchangeRate throws for an unknown web site, instead of silently charging 0. The contract interface also needs the new method. A test should cover a rank with both rates set, a rank with nulls returning 0, and an unknown customer throwing.